The chart's private cache entry classes (TradeCacheEntry, BarCacheEntry, LineCacheEntry) use field names that do not describe what they hold. The indicator config is stored as "security", the rate as "lastPrice", the mean as "secondaryValue", the options as "flags", sessionStart as "lastTime" or "startTime", and so on. LevelPlanner.PlannerSettings also has a ReferenceTime property that the planner treats as a price. These names make the cache-hit checks and the level-planning code hard to read and easy to get wrong. Every name should match what it stores. Behaviour must not change.

Each of the three cache entries is a small sealed class that the drawing code fills after an expensive computation. The next call checks it to decide whether to reuse the stored result. The checks compare the stored config by reference, the stored scalar inputs by value, and for trades the options by reference. The logic is fine, but the stored fields are named after something else. TradeCacheEntry keeps the IndicatorConfig in "security", the rate in "lastPrice", the mean in "secondaryValue" and the ChartOptions in "flags". BarCacheEntry keeps sessionStart in "lastTime", excludeCurrent in "forward" and the VWAP arrays in "smoothed". LineCacheEntry keeps bucketMinutes in "scaleKey" and sessionStart in "startTime". Reading `cached.lastPrice.Equals(rate)` makes you stop and check whether the wrong thing is being compared.

The fix is to rename each field after the value the caller actually passes in: config, rate, mean, options, sessionStart, excludeCurrent, bucketMinutes and vwaps. The parameter names at the construction and comparison sites already say this. I considered adding comments to the odd names or wrapping the keys in a tuple or record. Comments leave the misleading names in place. A tuple key would change how equality works, and I don't want that. The double comparison uses Equals on purpose so that a NaN matches a cached NaN. The fields are private to these nested classes, so a plain rename is local.

The same problem exists in LevelPlanner.PlannerSettings. BuildLevels uses ReferenceTime as a price. It measures each candidate's distance from it against MergeTolerance, and it splits clusters into above and at-or-below by comparing cluster prices to it. So the property should be ReferencePrice. In this file the change is only the initializer in the planner setup. It still receives config.LastRunTicks, and I leave that value and the other settings alone. The planner file needs the property, its doc comment, the early-return check against UnsetTicks, the addCandidate distance filter and the above/below predicates updated. The planner test that builds a PlannerSettings with an object initializer has to switch to the new name too.

I keep the rename purely mechanical. The bar and line cache conditions are parenthesised as `!(cache != null && … ) || cache.excludeCurrent != excludeCurrent` and `… || cache.sessionStart != sessionStart`. The last comparison sits outside the negated group. When the cache is null the negated group is already true and the `||` short-circuits, so it does not dereference null. I am not restructuring that expression here, only renaming the members inside it. The other BarCacheEntry fields, such as points, ranges, buckets and maxPerRow, and LineCacheEntry's points, times and values, already read correctly and keep their names.

The remaining uses to catch are the draw path that reads `cache.smoothed` to place VWAP points, which becomes `cache.vwaps`, and the three object initializers that build new entries. The compiler will flag any reference I miss, because the old names will no longer exist. I should still search the project for ReferenceTime in case something sets it by reflection or in serialized settings. That probably isn't the case, but it needs a look.

For tests, the existing planner test should pass unchanged once it uses ReferencePrice, since the BuildLevels logic does not move. If there is coverage for the caches, it should confirm that a second call with the same config, rate and mean, including a NaN rate or mean, returns the same trade list instance. It should also confirm that changing sessionStart, excludeCurrent or bucketMinutes still forces a rebuild. That checks the renamed fields are wired to the same comparisons as before.